In the firmware upgrade parser, the loop that turns each pair of hex digits into a byte calls the digits x and y. Those names do not say which half of the byte each digit is. That makes the byte assembly harder to check. The names should say what each digit is, and parsing must stay exactly the same.

Today the loop walks the entry at offsets 2, 4, 6 and 8. At each offset it parses one hex digit into x and the next into y. It builds the byte as (x << 4) + y through Convert.ToByte and adds it to currentMessageByteBuffer. The comment already explains that each digit is 0 to 15, so the sum never passes 255. But x and y do not say that the first digit is the high nybble and the second the low one. Renaming them firstNybble and secondNybble makes the shift-and-add read correctly at a glance. This matches the clarity renames going on elsewhere in the codebase.

I could rewrite the loop to parse two characters at once with Byte.Parse. That would change behaviour on odd input, though, so for now I only rename and update the comment to match. Nothing outside this method refers to these locals. A test should feed a known hex entry and check that the same four bytes come out in the same order as before.